The main window's menu bar offers only the "Sistema" menu with "Salir". Nobody can look at how an invoice will print without leaving the main form. Billing staff need a way to do this from the main menu. They should pick an invoice option, type the invoice number when asked, and see a print preview of that invoice for the company they are currently working in. If they cancel the prompt or leave the number blank, nothing should happen. This matters because invoices often need checking before they are printed or sent to a client.

The designer half of the main form declares a single MenuStrip, and its only top-level item is Mnu_Sistema, which holds Mnu_Salir wired to Mnu_Salir_Click. To add the feature, I declare two new ToolStripMenuItem fields and instantiate them beside the existing ones. I add a top-level "Facturación" entry to menuStrip1 after Sistema, and give it a single child, "Vista previa de factura", whose Click goes to Mnu_Print_Factura_Click. I follow the existing designer style: Name, Text, DropDownItems.AddRange and the EventHandler wiring, so the designer keeps round-tripping cleanly. I considered a toolbar button or a control on the form itself, but a menu entry fits the existing Sistema/Salir pattern and leaves room for more billing items later.

The handler lives in the code-behind. It asks for the number through InputBox. It returns early when the return code is not OK or when the trimmed text is empty. Otherwise it builds the invoice print class with the current _Str_GroupComp and _Str_Comp and the trimmed number, then calls _Mtd_Mostrar(true) to show the preview. That class and its supporting data classes (cheques, documents, company invoice, client payment) come in other files. The designer file only needs the handler name to match exactly, or it won't compile.

Edge cases: a cancelled prompt, and a number made only of spaces, both must do nothing. A number that doesn't exist for the current company is the print class's business, and its handling probably still needs a look. A test should confirm four things. The Facturación menu appears after Sistema. Clicking the item prompts for the number. Cancel and blank input produce no preview. A valid number opens the preview scoped to the current group company and company.